On a fresh site the production reports have no fields, so the PLU Production report in the Report Centre previews and prints nothing useful until someone builds each list by hand. The setup file shipped with the program should be able to give each production report (PLU, hourly, operator, batch, traceability, the totals and the rest) its own default field list, as it already does for PLU, store and tray fields. The shipped fields should also pass the field editor's own check as delivered, so that a new user can run the reports job without setting anything up first.

Right now SlpDefaultFields reads the embedded setup file into a dictionary keyed only by the setup type as an int. A header line gives the type in its second word and may add "table" plus a table id to fetch a schema. Create(nType) copies the fields shipped for that type. This works when one setup object holds one list. SlpSetupProdReport is different: one object, of type ProdReportFields, holds many SlpFieldLists, one per report. Its members start out as empty lists, and a single key per type cannot tell the PLU production fields from the VAT total fields.

So the key has to carry the member as well as the type. I am switching the dictionary to a string key made of the type number and the member name, formatted with the invariant culture. A single-list object uses an empty member. The old Create(nType) becomes Create(nType, string.Empty), so callers of single-list types keep the same behaviour. In the file, the header's third word names the member when it is not "table". When "table" is there, the member stays empty, so the schema form keeps working for the existing lists. I thought about putting a separate section or a separate file for the report lists in place, but carrying the member on the header keeps one reader and one format. SlpSetupProdReport can then give each field a default through its own member name via nameof, which stays correct if a field is renamed.

Two things in the field lines need fixing for these lists to be usable. First, the id column is now resolved with SlpDbSchema.ColumnIndex and not parsed as a plain number. The report fields are production table columns, and a name is far easier to keep correct in the file than a bare index. An unknown name gives a negative index, and I raise InvalidDataException naming the id so that a bad line fails loudly on load rather than producing a field that points nowhere. I still need to check that the existing entries for the other lists resolve through ColumnIndex, or rewrite them. Second, m_nDefaultValue is never set today, so it stays at whatever SlpField starts with. That can fall outside min..max and fail the field editor's check. Setting it to m_nMinValue keeps it in range.

Some edge cases. A header with only the type maps to the empty member, exactly the key Create(nType) asks for. A repeated header for the same type and member replaces the earlier list, as before. Asking for a member the file does not list still gives an empty list and not an error, which suits members for which nothing is shipped yet. The entry is now stored only after the member is known. Fields that follow still append to the same aFields object, so nothing is lost.

Other places have to change along with this. SlpSetupProdReport's initialisers now call the per-member default. The setup file needs ProdReportFields sections, one per member. Storing production records should build a missing table from the schema so that the shipped column names line up with what the report reads. Read is internal and now returns the string-keyed dictionary, so any test or caller that used int keys must follow.

Tests should check that Create(ProdReportFields, "m_aPluProdFields") returns the shipped fields in order. They should check that a single-list type still gets its list through Create(nType), that an unknown id in a field line throws InvalidDataException, and that every shipped field has its default equal to its minimum and passes the editor's validation. An end-to-end run should adjust production for a couple of PLUs and then preview and print the PLU Production report on a fresh data folder, checking the rows and their total.